The symbology configuration dialog in Verifier.Device no longer matches the shared symbology and tolerance-status enumerations. Those enumerations now use a single naming scheme, and the dialog still refers to the old member names, so it stops compiling. The dialog should build again against the current names and behave exactly as before. That means the same special panel for Aztec and the PDF417 family, the same mirrored-code and "Implicit" module-size handling, and the same user-tolerance flags read from and written to the MASK attribute. Existing saved configurations must keep loading and saving unchanged.

Today this dialog compares `_codeType` against `Symbologies` members such as AZTEC, PDF417, MICROPDF417, CODE128_DHL, MicroQRCode, QRCODE, DATAMATRIX and INTERLEAVED25. It also tests tolerance masks with `ToleranceStati.User`, `Above` and `Under`. The shared enumerations have been moved to one naming scheme, with `Code_`-prefixed symbology names and `E`-prefixed tolerance flags. Sibling dialogs are being moved to the same names, so this file is the one left pointing at members that no longer exist. Nothing about the behaviour is meant to change. The job is to rebind each reference to its counterpart.

The mapping has to be exact, because some new names are not obvious. DATAMATRIX becomes `Code_Datamatrix_ECC200`, INTERLEAVED25 becomes `Code_2of5_INT`, MicroQRCode becomes `Code_MiniQR`, and MICROPDF417 becomes `Code_MicroPDF`. On the tolerance side, `Above` becomes `EUserErrMax` and `Under` becomes `EUserErrMin`, and these pair with the Max and Min checkboxes. If the two are swapped, the code still compiles but the checkboxes get restored back to front, so I keep that pairing next to the checkbox names. `User` becomes `EMaskUser` for the Intersect test. Some names stay as they are: CODEONE, UPU_FICS, ROYALMAIL and EAN99. These probably kept their names in the enum, but I still need to check that they resolve.

I could have added aliases with the old names inside the enum, or a translation helper, and left this file alone. I won't, for two reasons. Aliases would keep both vocabularies alive and let new code drift back to the old names. The companion dialogs are also being changed by direct renaming, so a direct rename here keeps one convention across the namespace. It also keeps every comparison a plain enum equality, which is easy to check by eye.

The real risk is persisted data. Each save path writes `((int)stati).ToString()` into the MASK attribute, and each load path parses it back. If the new flag members do not carry the same numeric values as the old ones, old configuration files would silently load with the wrong checkboxes. I need to confirm in the enum definition that `EMaskUser`, `EUserErrMax` and `EUserErrMin` keep the old bit values. The same applies to the symbology values, in case any are stored as numbers elsewhere. I also want to check the initial value that `stati` starts from before the user flags are OR-ed in. In a sibling dialog `Neutral` became `EEmpty`, and this file may need the same change outside the parts I am editing.

Consistency matters too. The check for Aztec, PDF417 and MicroPDF appears in three places. The comment says Reload and `comboBoxToleranceModuleSize_SelectedIndexChanged` must make the same choice and stay in step, so all three get identical conditions. The five tolerance blocks (module size, left and right quiet zone, code height, ratio) each have a load side and a save side, and all of them get the same treatment. The rest of the project also needs a search for any leftover old member names, since other files are being changed alongside this one.

A test should load an XML config whose MASK has the user bit plus only the max flag set. It should check that only the Max checkbox comes back checked. Saving again should then produce the identical integer, and the same should hold for the min flag. A second test should open the dialog for Aztec, PDF417 and MicroPDF and assert that `panelOldConfigure` is visible and the norm panel is hidden. A third should assert that "Implicit" appears for a listed type such as ECC200 Data Matrix, and "N/A" for an unlisted one.